In the resistor color-code handler that reads the second, third and fourth digit bands, the locals have opaque names: `a`, `vr1`, `vr2` and `vr3`. A reader has to trace them back to the combo boxes to follow the marker logic and the scaling formulas. The other band and inductor code calculators are getting the same naming cleanup, so this handler should name its values after the band each one comes from. The displayed value and tolerance must not change for any input.

Right now `OnSelectedIndexChanged` reads `cmbSecondDigit`, `cmbThirdDigit` and `cmbFourthDigit` into `vr1`, `vr2` and `vr3`. It then checks each one in turn against the marker 9.99999999999e+09. If the second band is marked, the result is built from the other two times 0.01. If the third is marked, it uses the other two times 0.1. If the fourth is marked, it uses the other two times 1. With no marker, all three digits form the number. The result goes into `a`, which is formatted with `ObreLorForm.DblFormat` into `txtVMicron`. The numbering `vr1`…`vr3` is off by one from the band names, and that is exactly what makes the formulas hard to check.

I am renaming the locals to `secondDigit`, `thirdDigit`, `fourthDigit` and `value`. These match the combo box names and follow the wording used in the sibling calculators. I could have read the combo box values inline instead, but the explicit locals make each branch read like its comment example. I am leaving the marker literal, the branch order and the multipliers exactly as they are, because this is a pure rename. The existing comment about first-marked-band precedence stays true.

A test should pin down the four cases from the comments. Second band marked with 4 and 7 gives 0.47. Third band marked with 4 and 7 gives 4.7. Fourth band marked gives the two digits times 1. Digits 4, 7, 1 give 471. The tolerance text should still be the list text plus " %".